The web pages build links and read query strings using hand-typed key names such as "ShowName", "filtertitle", "deleteShowsSpec" or "msg", repeated across many pages. The page that writes a key and the page that reads it must spell it exactly alike, but nothing checks that they do. One typo quietly breaks a link, a filter or an error redirect with no compile error. I want every query-string and form-field key defined once and shared by all pages. The URLs the site produces today must stay exactly the same.

Right now the URL helpers build links with string.Format, passing key names as literals: "abort", "ShowName" and "Title" in the show links, and "ban" plus "deleteShowsSpec" in the ban-link helper. ReadFilter pulls the filter fields out of a NameValueCollection by literal names such as "filtertitle", "filterairstart" and "filtercompend", and it reads the source from "sourcename". Other pages repeat the same literals. The filter form uses "filtertitle" as a control ID and "filterinclude" as a select name. The display page reads "ShowName" and "VideoSource", and the edit-validation pages read "id", "nid" and "active" and redirect with "msg". Every writer of a key and every reader of it is tied together only by matching spelling.

My plan is a single static QueryStrings class of const string fields. Every one of these sites will refer to a field instead of a literal. I prefer const fields to an enum, or to local constants in each page, because the field drops straight into string.Format arguments, indexers and control IDs. One definition then serves both the producer and the consumer of each key. Per-page constants would leave the same mismatch problem between pages. Naming the fields by meaning, such as FilterAirDateStart instead of "filterairstart", or NotificationId instead of "nid", also makes the code easier to read.

The main risk is changing a value while renaming it. Each constant has to hold exactly the current literal, including case: "ShowName", "VideoSource", "deleteShowsSpec", "filtercompstart", "sourcename" (behind FilterSourceName), "nid" and "msg". Otherwise existing bookmarks and the form-to-ReadFilter round trip break. Some things are not keys and stay as they are. The abort and ban links use the URL-encoded show name as a parameter name, followed by "=true", so that part is data. The "true" values and the exact Boolean.TrueString comparison for include also stay unchanged. Key names that only look similar must stay separate constants, for example "Title" for the title listing versus "filtertitle" for the filter. The same goes for "episode" and "channel" on the notification page versus the filter-prefixed ones.

Beyond this helper file, I have to convert the display page, the filter-form builder, the notification and auto-TiVo edit handlers, the record-request link, and probably other pages that still use literals, which I need to search for. Tests should pin each constant to its current string. They should check that GetLinkToShow, GetLinkToShowsByTitle and the abort and ban helpers produce the same URLs as before. One more test should feed ReadFilter a collection keyed by the filter form's field names and confirm every field, including include, is read back.